After the service type is replaced in the host server cache, the calling thread stays with its principal set to the process identity. Any later work on that thread then runs with the wrong identity, not the caller's. The cache refresh should still run as the process identity. Once it finishes or fails, the thread should go back to the principal it had before.

The cache refresh reverts impersonation with WindowsIdentity.Impersonate(IntPtr.Zero) in a using block. Inside it, Thread.CurrentPrincipal is set to a WindowsPrincipal built from WindowsIdentity.GetCurrent(). Then it opens a ServiceManagementServer connection and calls ReplaceServiceTypeToCache. Disposing the impersonation context restores the Windows token, but nothing restores Thread.CurrentPrincipal. The thread therefore leaves the method still claiming the process identity. The comment says Guid.Parse can throw here after the database update is committed, so the leak happens on the exception path as well.

I will capture Thread.CurrentPrincipal before the using block. I will wrap the block in try/finally so the old principal is put back whether the refresh succeeds or throws. I check the captured value for null and only restore when it is non-null. That avoids assigning null, but it means a thread that began with no principal keeps the process principal. I accept that. I keep the impersonation and connection logic as it is. A test should show that after the call, and after a forced failure such as a non-Guid serviceTypeGuid, Thread.CurrentPrincipal equals the principal set before the call.